The update paths for sync-tracked domain rows each pick the stored sync state by a different rule. Some keep Sent, some keep Unsynced or InSync, and some overwrite with MasterInProgress. Updating a never-synced row should leave it marked as new, and any other update should mark it as changed. That rule should be the same for every table, so the next sync treats edits the same way whatever table they are in.

In this WoundAttributeUserList update, the @modSyncState parameter keeps ModSyncState.Sent when the incoming row is Sent and writes Modified otherwise. The sibling writers I am touching key on Sent versus Modified or on other states: Unsynced versus Modified, SyncState.Modified versus MasterInProgress, and InSync versus DataChanged. The same kind of edit therefore lands in a different state depending on the table. The rule I want has two outcomes. A row that is still ModSyncState.New keeps New, probably so the sync still sends it as an insert. Every other row becomes ModSyncState.Changed. I am applying this one rule everywhere rather than keeping each table's own pair, because the sync side should only need to understand one convention.

The comparison is on the int value of row.modSyncState. The writers that compared SyncState or ModSyncState enum values directly now cast in the same way. The comment above this parameter still describes the Sent behaviour and has to be rewritten. The code that reads modSyncState, and any values already stored under the old states, probably need a look too. A test should update a row that arrives as New and check that New is stored, then update rows in any other state, including Sent, and check that Changed is stored. It should do this for each writer.